The main-person control panel code is littered with date-stamped change-marker comments, such as "// 20150410", "//20150303 修正", "// 20150404 修正", and a pair of "//2015.02.28 不具合2424再対応" lines around the InitializeComponent call in the constructor. They record old fix dates and a defect number but say nothing about what the code does. They add noise and make the file harder to read and review. Remove these markers so only meaningful comments remain, with no change in behaviour.

This panel class carries several trailing or bracketing comments that are only dates, sometimes with 修正 ("fix") or a defect reference. One sits after the notMainPerson_pictureBox.BackgroundImage assignment. Two wrap this.InitializeComponent() in the MainPersonControlPanel constructor. One trails the File.Exists check on PersonClusterFace images. One trails the faceInfo.FaceImagePath = wkList[0].image assignment. None of them explains intent. That history belongs in version control, not in the source.

I delete only these markers and leave every statement exactly as it is. The useful comments stay: "//ボタンの音を有効にする" before ViewController.InitializeSoundButton, the summary doc comments, and the SIZE_NONE ordering note. Nearby code offers other cleanups. The repeated MainPersonList[ix].PersonCluster.PersonClusterFace[wki] indexing could be pulled into a local, and the empty line after the for brace could go. I leave both alone so the change stays purely about comments and is trivial to review. Each edit removes a whole comment line or just the trailing comment on a line, so no code token moves. The remaining code reads exactly as before, with the null and File.Exists guard and the wkList.Count > 0 branch unchanged.

No other file should need touching, though the rest of the project probably has similar date markers that could be cleaned separately. There is nothing new to test. The class should compile as before, and the panel should still load the not-set image, filter faces by existing image files, and pick the first remaining face path.